Several methods in the resize form use local variable names that say nothing about what they hold: `num`, `num2`, `num3`, `num4`, `b`, `image2`, `array` and `value`. This makes the folder-size helper, the resize loop, the completion message and `ResizeImage` hard to read and risky to change, because it is easy to mix up width and height or the counter and the total. I want these locals to have names that describe their meaning. Nothing else should change: the output file names, progress text, progress bar values, the size message and the resized dimensions must all stay the same.

The code works, but reading it takes effort. `GetFolderSize` adds up file lengths in `num2` and returns them through `num`, or -1 after it shows an error box. The background resize loop copies the `initial` stack into `array`. It uses `num` both to number output files such as "IMG" plus the counter plus an extension and to compute the progress percentage. The completion handler turns the folder size into whole megabytes in `value`. `ResizeImage` computes `num2` and `num3` as the width and height ratios, keeps the smaller in `num4`, and builds a bitmap of `num` by `b` called `image2`. In that method the pair `num`/`b` is the worst case, since nothing says which one is the width.

The need is only readability. Each name should say what it holds. In `GetFolderSize`, `total` is the running sum and `size` is the return value. In the loop, `paths` is the copied stack and `fileNumber` is the one-based counter. In the completion handler, `megabytes` holds the rounded size. In `ResizeImage`, `widthScale`, `heightScale`, `scale`, `newWidth`, `newHeight` and `resized` match the geometry. With these names, the comparison `heightScale < widthScale` reads plainly as "take the smaller scale so the image fits the box".

The code invites bigger changes, such as collapsing the long chain of `ComboBox1.Text` comparisons into a lookup, or wrapping the `Graphics` in a using block in place of the try/finally. I am not making them now. Mixing a rename with structural edits makes each harder to review, and a pure rename is easy to check by eye. The comments above the loop and inside the lambda describe behaviour, not variable names, so they stay as they are.

One subtle point is the lambda passed to `Invoke`. It captures the loop counter, so the label text and the progress calculation inside it must use the renamed variable. The increment after the `Invoke` call must rename the same variable, or the code will not compile, or worse, would refer to something else. Since only the name changes and the lambda still closes over the same local, the timing is unaffected: the value the UI reads is the same as before. In `ResizeImage`, I have to make sure `newWidth` goes into the first argument of the `Bitmap` constructor and the width argument of `DrawImage`, and `newHeight` into the second and the height argument. Swapping them would compile without complaint and silently transpose every output. The `else` branch must likewise assign `size.Width` to `newWidth` and `size.Height` to `newHeight`.

All of these are locals, so nothing outside their methods depends on the names. The public signatures of `GetFolderSize` and `ResizeImage` keep their parameter names, so callers need no edits.

A test should confirm that behaviour is identical. For `ResizeImage`, a 400×200 image into a 100×100 box with the aspect ratio kept should give 100×50. With `preserveAspectRatio` false it should give exactly 100×100. A tall source should confirm that the height scale wins when it is smaller. For `GetFolderSize`, a folder with known file lengths should return their sum, and a missing path should return -1. For the loop, a run on a small folder should still write files named IMG1, IMG2 and so on with the chosen extension, and the label should read "Resized n of count".